The battle test suite no longer matches what the game shows, and it leaves several behaviours unchecked. The fight test still expects the money label to read against a cap of 99999, and the Tree test still expects the "No lucky box entries left." message. Both assertions should follow the current text. New tests should also cover these behaviours: waves carry on after the boss and money purses pay out; Hero_36's skill heals the field; a tower result pays out the gem and honor its waves held; the Gold Top can be entered after a Tree run; and map rows show their names and stop counting down once their map is current.

Two existing checks have gone stale. After Hero_30 is dragged onto the field, the fight test matches mMoneyLabel as some positive amount over 99999. The purse cap the game displays is now 35, so the pattern should end in 35 and keep the same loose check on the numerator. The Tree test expects the exhausted-entry message "No lucky box entries left.", which is probably no longer the wording. The message is now "No entries left today.", so that assertion changes to match. The rest of that test stays the same: the "3/3" Gold Top count and MapNumber staying Number_1.

The suite has no coverage for what happens after the boss falls. I will write one test that sends slot 1 to battle, waits, fires its skill and looks for Skill_HealGround(Clone) in the scene. Slot 1 is presumably Hero_36. The same test then sends slot 0 into battle as well, waits long enough to clear the map, closes MapClearPanel and waits again. Three things are asserted: the stage label still reads "Grassland 1 - 1", the boss progress bar has started refilling, and a MoneyButton has appeared under mChestAnchor. For the progress bar I use a regex on "value=0.[1-9]" rather than an exact value, because the exact fill depends on timing. Clicking the MoneyButton must leave CurrentGold different from Cash_0. That proves the purse paid something without pinning an amount that depends on kills.

Tower payout gets a second test. Both heroes go into battle, the tower is entered through mReadyObj_9 and TowerPanel, and the test waits out the waves. Before collecting, it reads WaveGetGem, WaveGetHonor and CurrentGem, stripping their Count_ and Cash_ prefixes. Collecting is done through mReadyObj_0. Afterwards CurrentGem must equal the old gem count plus the wave gem, and WaveGetGem must return to Count_0 so the reward cannot be taken twice. For CurrentHonor I assert it equals exactly the wave honor. That relies on a fresh field starting with no honor, which I believe holds for BattleField() but should confirm.

The second half of that test continues from the tower. It closes the tower, enters and leaves a Tree run, then opens and enters the Gold Top. The checks are that no TreePanel is left lying around, that MapNumber becomes Number_40, and that GoldTopEnterCount drops to Count_2. A count of 2 means one entry was consumed from the three shown earlier. A stale Tree panel or a blocked entry would break one of these three checks.

A third test covers the map list. It opens the map tab and expects the row names "Gold Mine" at index 8, "Castle Wave" at index 9 and "Locked" at index 2. It then completes a Gold Mine run and confirms the clear. After that it snapshots row 0's mTimeLabel, waits three seconds, and expects mIngObj_0 to be present and the label text to be unchanged. This pins down that the row stops counting once its map is current. A weaker check on the label would pass even if the timer kept ticking.

The fixed waits of 20, 40 and 60 seconds follow the style the existing tests already use. If they turn out flaky the waits may need raising, but I would rather not poll. Nothing outside this test file needs to change for these tests. The behaviours they describe are expected to exist in the game already.